On Android, a floating action button created without an open or close icon falls apart: the missing icon name goes straight into the drawable lookup. Callers should be able to leave either icon unset and still get a sensible standard open/close icon on the button.

In DroidFabControlFactory, the create path passes openIcon and closeIcon straight into GetDrawableId and hands the resulting ids to the native control alongside x, y, width, height and flags. Nothing guards against a null name, so a caller that omits an icon gets whatever GetDrawableId does with null. That is probably an exception or a zero resource id, which leaves a button with no usable image in its initial closed state, where the open icon is meant to be visible. I will substitute fallback names before the lookup, "ic_fab_open.png" and "ic_fab_close.png", using null-coalescing so each icon falls back on its own.

I prefer this to changing GetDrawableId itself, because that helper has no idea which role a name plays. The defaults are only meaningful at this call site. An empty string still passes through unchanged, and that is probably acceptable. Those drawables have to exist in the Android resources, which needs a look. A test should create a control with both icons null, then with only one null, and confirm the expected drawable ids reach the control.